The order detail page builds its label/value rows by calling a helper that lives on the track-order view. The autoship and commission detail views each keep their own private copy of the same row builder for bound values. So one page depends on an unrelated page just to lay out a row, and the logic is duplicated in several places. The label/value row should be built in one shared, obvious place that every page uses, for both plain text values and bound values. The rendering of every page must stay exactly as it is today.

Today the order detail view calls TrackOrderView.Row for the order number, date, status, each item line, the totals and the ship method. That helper is an internal static method on TrackOrderView. It creates a DefinitionListLayout, sets its Label text and its Value text, and returns it. TrackOrderView itself calls it unqualified. Separately, the autoship view and the commission detail view each declare a private static Row(string, Binding). It creates the same DefinitionListLayout but binds Value's TextProperty instead of setting text. That is three copies of one idea, and the detail page depends on TrackOrderView for something that has nothing to do with tracking.

The row is a DefinitionListLayout, so that type is the natural owner of the factory. I will add two internal static overloads there: Row(string, string) sets text, and Row(string, BindingBase) sets a binding. I will type the parameter as BindingBase rather than Binding so any binding kind works. The callers pass Binding instances built with stringFormat or a CurrencySignConverter, and those still resolve to the BindingBase overload. Overload resolution between string and BindingBase is unambiguous for all existing call sites. The one spot worth checking is a null literal passed as the value, which would be ambiguous. The current calls pass expressions typed as string, such as order.ShipMethod?.ShipMethodDescription, so a null at runtime just sets empty text, as before.

I could instead keep TrackOrderView.Row and make the others call it. That keeps the odd dependency and leaves the binding variant without a home. A separate static helper class is another option, but it adds a type for two tiny factories. Putting them on the layout type reads best at call sites: DefinitionListLayout.Row(...).

Besides this file, TrackOrderView's own calls and the removal of its Row, the autoship view, and the commission detail view all need updating, and their private copies need deleting. Other callers of TrackOrderView.Row or of those private helpers, if any, still need a search before I remove them. Behaviour should be unchanged, so a test should check that a built row has the expected Label text and Value text. For the binding overload, it should check that Value's TextProperty updates from a binding context. The order detail page should produce the same rows in the same order.